The FreeAllDownload main form imports its framework namespaces under AlnoZa, and some partial files derive Main from BrareniaMain while this one derives it from AlnoZa.AppFx.DvsMain. The shared libraries use the DVDVideoSoft namespace. Every partial file of Main should reference DVDVideoSoft and the same base class, so the project builds consistently against those libraries.

This partial file of Main imports AlnoZa.AppFx, Controls, DialogForms, Presets, Resources, Utils, VideoUtils and YouTubeResources. It declares the base class fully qualified as AlnoZa.AppFx.DvsMain. Other partial files of the same class name BrareniaMain as the base, and they use helpers such as LocaleUtils.FormatBrareniaStringWithCultureName and BrareniaUrls. The framework assemblies expose DVDVideoSoft namespaces with DvsMain, so the imports and the base class have to move together. C# also rejects partial declarations of one class that name different base classes, so every partial file has to agree.

Here I only swap each AlnoZa using for its DVDVideoSoft counterpart and change the qualifier on DvsMain. Nothing in this file's body needs to change. The sibling files need matching edits. Those include the ResourceManager base name string "AlnoZa.Resources.CommonData", which is only caught at runtime rather than by the compiler. The check is a clean build, plus confirming that the preset combo box still loads its localized strings.